The admin code-behind files carry clutter that makes them harder to read and maintain. In the news category editor, the save path is wrapped in a try/catch that only rethrows. Elsewhere, names are cryptic or misspelled: "cate", "portle", "p1"/"p2", "key1", "pm_dir", "Resouce", "Direcotry", "Porlet". Handlers are also named after the wrong control. The code should read plainly, with no change in behaviour. In particular, the category save must still let any failure reach the page's error handling.

In the category editor, the save method reads "categoryid" from the query string. When it is empty, it creates a new NewsCategoryObject with a fresh Guid. Otherwise it reads the existing one with new Guid(categoryId). It then sets CategoryName from txtCategoryName and saves. All of this sits inside a try whose catch only does "throw;". That handler adds nothing, since a bare rethrow keeps the stack trace, and the comment above already says failures go on to the page's error handling. So I can drop the try/catch and leave the body as it is. A malformed or stale id still throws, from the Guid constructor or when CategoryName is set on a null read, and the save is not reported as done. I am not adding a catch that swallows the error.

The load path is different. Its null check exists on purpose, so a missing category leaves the name box empty. I keep it and only rename "cate" to "category". In other files the same kind of cleanup applies: portle becomes pagePortlet, the typo in CreatePorletResource is fixed, and Portlet_Load becomes PermissionManager_Load. Every call site of a renamed method has to change with it. No behaviour changes, so tests only need to pin down two things. A bad categoryid must still raise an error on save, and a valid or missing id must still create or update the category as before.